Tapping a how-to toggle button while its "HowTo" panel (for example "HowTo2") is inactive throws an exception instead of just leaving the other panels visible. The tap should work quietly in that state, and a test should prove no exception is logged.

ToggleHowToBtn builds the tag "HowTo" plus btnNum and calls activeSelf on the result of GameObject.FindGameObjectWithTag. The tag lookup finds no inactive object, so when the how-to panel is hidden it returns null and the dereference throws. The existing test in PanelTests only checks that other stays active after the first tap. That passes even when the handler throws, because the exception is logged by the host and the visible state happens to be right. I want to null-check the lookup result and treat a missing object the same as an inactive one. Searching inactive objects by some other route would be heavier and isn't needed.

For the test, I'll redirect System.Console output to a StringWriter before the first tap and assert the captured text doesn't contain "Exception". This probably relies on the test host routing logged exceptions to the console, which I should confirm. The later taps, after howTo is set active, should still hide other.